The model-object lookup code uses cryptic local variable names, including a misspelled one (lschmea, lavi, AllLMAGAViewsId, lSys). They make the schema lookup and the gathering of drafting-view items hard to read and review. I want these locals renamed to plain descriptive names in the lookup code and in the view model that calls it, with no change in behaviour.

Today the schema lookup stores the result of Schema.ListSchemas() in a local called lschmea and loops over it to match SchemaName. GetGalririoModelObjects collects items into lavi and builds the set of drafting-view IDs as AllLMAGAViewsId. It skips views whose Id is not in that set. Inside the loop it projects existing Sysnames into lSys, and it adds an item only if its Sysname is not already there, so the first element with a given name wins. None of these names say what they hold, and one is a typo. I'll rename them to schemas, items, viewIds and sysnames. This is a pure rename and keeps the existing structure. I considered also swapping the repeated LINQ projection for a HashSet of sysnames, but that would change how the code runs, and this work is only about readability. That cleanup can come later.

All of these are locals, so callers and public signatures stay the same. The ModelObjectsViewModel constructor and ModelObjectsUpdate also name their result lavi. I'll rename it to items there too so the two places read alike. Each must still order by Sysname into ModelObjects. A test should confirm that results are unchanged: the same de-duplicated items by Sysname, only from views in the passed list, and a null return for an unknown schema name.